This file and the behaviour-tree sequences still report problems through several different logging entry points: Debug.Assert, Logs.LogError, DebugLogger and Debug.LogError. That makes diagnostics inconsistent to filter and route. Move the file's asserts and errors onto the project's single Ixtarex logging facility so that everything reports the same way. Also clear up any name clashes over Math and Component so the file keeps compiling under the cleaned-up imports.

The grid setup asserts that nbX and nbY stay at or below 256 and that the min/max limits are whole numbers to within 0.001. It does this through Debug.Assert, and Add does the same for a null Faction. FindNearby's catch block reports through Logs.LogError. Each of these goes through a different channel from the one the sibling behaviour-tree files are moving to, which is Ixtarex.Log.Error, Ixtarex.Log.Warning and Ixtarex.Log.Assert. I'll switch all four call sites to Ixtarex.Log. The conditions and messages stay exactly as they are. Add keeps its early return when Faction is null, so builds where the assert does nothing still behave the same.

Rather than fully qualify every use, I'll add using aliases: Math for System.Math and Component for Ixtarex.Engine.Component. With this file's mix of namespaces, Math and Component could probably resolve ambiguously, and an alias is the least invasive way to pin them down. It matches what the neighbouring files are getting. I still need to check that every Math call here really means System.Math and not some engine math type, and that Component resolves to the engine type. Other files that use DebugLogger or Debug.LogError need the same treatment, and their stale usings should be dropped. A test worth having is that adding a character with a null Faction fires the assert and leaves the cell lists untouched. Beyond that, a compile check is the main proof.